Undo and redo in the sculpting history each carry their own copy of the code that exchanges a mesh's vertices with the ones an action keeps. The exchange should have one definition, owned by the action, so the two paths cannot drift apart.

Right now SculpActions' undo fetches the MeshFilter's mesh from currentRedoAction.objectToSculp, saves its vertices, assigns the action's stored vertices to the mesh, and stores the saved ones back into the action. Redo repeats the same four steps on currentUndoAction. The exchange is symmetric, so one operation covers both undo and redo. The action already holds objectToSculp and vertices, so I am moving the exchange onto SculpAction as a SwapWithShown method and having each path call it once. That also matches the same refactor on PaintAction, where the texture swap moves into its own SwapWithShown. Keeping a static helper inside SculpActions would work too, but it would leave the action's data being changed from outside the action.

Behaviour must not change. The method has to read the mesh's vertices before it assigns new ones. It also has to use the .mesh accessor as before, not sharedMesh. The list bookkeeping around the call stays as it is. A test should sculp a stroke, undo it and check the mesh returns to its earlier vertices, then redo it and check the stroke's vertices come back. Undoing and redoing repeatedly should keep alternating between the two states correctly.